The boss-hit test falls back to a hard-coded 538 as the horizontal target whenever no projectile is active. That number silently drifts from the real play area whenever layout constants change. The test should derive its fallback target from the game's own play-area definition, so it stays correct as the layout evolves.

In this test, the loop runs up to 1800 frames and stops early once "BossHit" shows up in m_Events. Each frame it steers the platform toward the first active projectile's X position, clamped to ±11 with PlatformMoveType.Rate, and then calls engine.Update at 1/60 s. When no projectile is active, the target is the literal 538, which is probably meant to be the horizontal middle of the playfield. Elsewhere, layout magic numbers such as the 131 and 40 offsets in the background layer setup are being replaced with named values like BGLayer.HorizontalWidth and BoundarySide. That work may shift the play area, and then 538 would no longer be the center.

I want to use IBGlobal.PlayArea.Center.X instead. That ties the fallback to the same definition the game uses. I prefer it to recomputing a center from resolution or boundary constants inside the test, which would duplicate layout logic. It still needs a check that PlayArea's center matches where projectiles actually launch or return. The test should keep asserting that "BossHit" occurs within the frame budget.